The DS2756 routines that read, write and copy the test record, and the one that writes the sleep-mode byte to register 31H, take a byte from OPERACE_TEST_PRISTROJE. That constant is named for a tester operation code, not for a chip address or register value. If someone changes the operation code, these routines would quietly read and write the wrong memory block or put a different value in the sleep-mode register. Every tester variant should always talk to the chip's record block and set the sleep-mode byte to 0x20, whatever the operation codes are.

Here the record is handled in a fixed order. A read with 0x69 comes first, then a write with 0x6C followed by Serialize from offset 3, then 0x48 on the same block, then a readback with 0x69 into a separate structure. In each of these, hex[2] is the block address and it comes from OPERACE_TEST_PRISTROJE. The sleep-mode write sends 0x6C, then 0x31 as the register, then the same constant as the data byte in hex[3]. So one constant stands for three things: a tester operation, an EEPROM block address, and a register value. The name only fits the first. Anyone who edits that constant for the tester's sake would also move where the record lives on the chip.

My fix is to write 0x20 directly at each of these spots. The address and the register value are properties of the DS2756, not of the tester's protocol. I could add a new named constant for the block address instead, but the data byte to register 31H means something else again, so one shared name would repeat the same problem. The other tester variants (the DSHID, 1-Wire, 2-wire, Skip_ROM and RW_1_WIRE ones) build the same commands, so I change them all together. Otherwise they would drift apart. The constant itself should stay where it really is an operation code. I still need to check those uses, and whether its current value is 0x20. If it is not, this is a change in behaviour and not just cleanup.

A test should record the exact bytes sent. For the read, write and copy of the record, offset 2 must be 0x20. For the sleep-mode write, offset 2 must be 0x31 and offset 3 must be 0x20, with the lengths unchanged.